The public sizing method on the `scroll` component is misspelled as `Sroll_Size`, so anyone calling it from other scripts has to use the typo and it is hard to find. It should be spelled `Scroll_Size` to match the rest of the `Scroll_*` methods. While touching this, a few misleading local and parameter names should be made clearer. A local called `y` is used for horizontal distance too, and `Output_Y` names its out value `_per` though it is a position. Behaviour must not change.

The component exposes a family of `Scroll_*` methods, but the sizing one is named `Sroll_Size`. It is called from the update path when both `rc_bar` and `rc_scroll` are set, and from `Scroll_Reset`. A comment next to the `_xsave`/`_ysave` bookkeeping also refers to it by the typo. I want to rename it to `Scroll_Size`. Because it is public, renaming it changes the API. Any other script, UnityEvent hookup or SendMessage string that uses the old name would break. So I need to search the whole project for `Sroll_Size`, including scene and prefab files where a string reference could live, and update every hit. I could keep a forwarding alias, but that would preserve the typo, so I'd rather fix all the callers.

In the position-applying method, the local `y` holds the travel distance, `(s_count - s_count_m) * s_one`. It is clamped to 0 when `s_count_m > s_count`, then multiplied by `nor` and applied to either the x or the y of `anchoredPosition` depending on `_x`. Calling it `y` is wrong for the horizontal case, so `dist` is the honest name. `Output_Y` writes `move_obj.anchoredPosition.y` into an out parameter named `_per`, which suggests a percentage like the neighbouring method produces. Renaming it to `_y` fixes that. Out-parameter names matter only to callers that use named arguments, and that is probably rare, but I'll check.

None of this changes logic. The clamp, the rounding and the anchored-position math stay identical. A test only needs to confirm that `Scroll_Size` and `Scroll_Reset` still produce the same positions and sizes for both axes, and that the project compiles with no lingering references to the old name.